When the download view opens, the Arma/Wasteland server panel is hidden, but one label from it stays on screen next to the download content. Switching to downloads should hide every element of that panel, so no leftover label appears.

On the download button's handler I set btnDownload orange and hide richTextBox1. Then I loop over a fixed array of controls and call Hide on each. The array covers the server buttons and panels, forum and rules, the Wasteland title, the status title and text, label4 with txtCountPlayers, label9 with txtPing, lbPlayers, btnSync and button4. label6 is not in it, so it stays visible. Judging by where it sits, it is probably the caption paired with the ping or player readout.

The smallest fix is to put label6 into that same array, right after txtPing, with no separate Hide call. Other handlers that show this panel again probably build a matching list, so I still need to check that label6 comes back where the rest does. A UI test could open downloads and assert label6 is hidden, then return to the server view and assert it shows again.